The scene test helper that adds the bosses' parts sets the charger's blast radius by counting back from the end of God's explosion pool. That only works while the blasts are added in exactly this order and nothing is added after them. Reordering that list, or adding another effect, would quietly give the wrong blast the wider reach, and charger tests would fail for an unrelated reason. The radius should always land on the charger's blast. The helper's comments should also say that it sets up the power crystal and its power-ups, and that the charger's blast reaches the monsters beside it.

Right now WithBosses adds a Chargesplosion, an AkhbarExplosion and an ExplosionScript to God.Explosions, then sets Radius = 2f on the entry at Count - 3. That is the Chargesplosion only because it is the first of the three and comes last but two. The intent, a wider blast for the charger, is hidden behind index arithmetic. Anyone who edits the type array could move the radius onto a different effect without any error, and tests that depend on the charger's reach would then fail for a reason that is hard to trace.

I want to look the blast up by what it is. Searching God.Explosions for the entry that is a Chargesplosion states the intent directly and does not depend on order. I could keep the Effect(t) result in a local inside the loop, but the loop handles all three types the same way, so finding the entry afterwards keeps that loop simple.

One edge case is worth checking. Find returns the first match. If the pool already held a Chargesplosion, for example because WithBosses ran twice on the same scene, the radius would go to the older one. The older one would probably already have radius 2 from the first call, so it should not matter, but I still need to confirm whether the helper is ever called twice. Find cannot come back null here, because a Chargesplosion is added just before the lookup.

The header and method comments should also mention the power crystal, its power-ups, and the charger's blast reach. A charger test should pin down that the blast hurts monsters beside the charger within that radius.